On Mono under Linux there is no user32, so a text caret in a scrolled paintbox fails when it is created or destroyed. The paintbox should show and remove a working, blinking caret on such systems, as it already does on Windows, so that text editing stays usable.

The caret code for Scrolled_paintbox calls straight into user32. The create path takes P.PBox.Handle, clamps w_caret to at least 1 and calls CreateCaret. The destroy path, Do_destroy_window_caret, calls HideCaret on the same handle. On Linux under Mono these imports do not exist, so both paths throw. AL4Form now has a No_user32 flag, true when the platform is not Win32NT. It also has Do_provide_managed_caret and Do_destroy_managed_caret, which draw a blinking black panel in the picture box.

The simplest fix is to branch early in both functions. When No_user32 is set, they go to the managed caret and return before any P/Invoke runs. I keep the w_caret clamp ahead of the branch so the managed caret never gets a zero width. I pass off_x, off_y and h_caret on unchanged.

The Windows path stays exactly as it is. I still need to check whether any other code in this file calls user32 caret functions, such as a caret-position or show call, and give those the same guard. A test should pin down that creating and then destroying a caret on a non-Windows platform raises no exception.